The menu buttons work, but the code that swaps their images is hard to read. In the Play button script, the field named plain holds the pressed image and the field named pressed holds the normal one, and a comment is the only thing explaining this. The Premium, Settings, Reset, Results and Exit buttons repeat the same crossed naming. I want each field to hold the image its name describes, with the buttons looking exactly as they do now on press, exit and release. That way the next person editing a button doesn't set the wrong texture.

Right now Start loads "Button_Play_Pressed" into plain and "Button_Play" into pressed. OnMouseDown shows plain, which is the pressed picture, and sets state to true. OnMouseExit shows pressed, which is the normal picture, and clears state. The release branch plays the sound, bumps gameStarterCounter on the Controller, calls replaceAchievementQty, puts pressed (the normal picture) back, and enables the PleaseWait loader. The behaviour is right. Only the names are wrong, and the comment in OnMouseDown is there to make up for that.

I could delete the comment and swap the names inside Start alone, but then every reader still has to keep the swap in their head. Renaming the fields in the field declarations is a wider edit than this needs. Instead I'll load the pressed texture into pressed and the normal one into plain. Then I'll flip each use: down shows pressed, while exit and the release path show plain. With the names fixed, the comment has nothing left to explain, so it goes. The audio, the counter, the state flag and the loader don't change at all.

The five sibling scripts (Premium, Settings, Reset, Results, Exit) have the identical crossed pattern and get the same treatment. Any other scripts that use plain or pressed probably need a look too. To test it, I'd press, drag off, and release each button and check that the image on screen at each step is the same as before. For Play, I'd also confirm the counter still goes up by one per release and the loader still shows.